DescButtonHorizontal and DescButtonVertical are two user controls that do the same thing: a label with a button, where clicking the button raises OnButtonclick. Each one keeps its own copy of the label and button setup, the click wiring, the LabelText and ButtonText properties and TextLabelAppearance. The only real differences are where the button sits (left or bottom), its size, and the colour schemes. Any fix made to one control has to be copied into the other by hand. The shared behaviour should live in one place, and both controls should keep their current public surface.

Each control builds its own Label docked Fill and aligned MiddleLeft, plus a Button. The horizontal one docks the button Left at width 100. The vertical one docks it Bottom at height 42. Each adds both to Controls, hooks Click so it raises OnButtonclick, and exposes LabelText, ButtonText and an auto-property TextLabelAppearance. Only the placement and size of the button, ButtonWidth versus ButtonHeight, and the ColorSchemes enum with its ColorScheme property actually differ. That is the cause of the duplication.

I'll move the common part into a MustInherit base class that derives from UserControl. It holds the label, the event, LabelText, ButtonText and TextLabelAppearance. Only the button differs, so the base gets a protected constructor that takes an already-configured Button. It stores the button in a Protected ReadOnly iButton, adds the label and button to Controls in the same order as before, and wires the click. Each subclass passes its own New Button With the right Dock and size through MyBase.New. ButtonWidth and ButtonHeight can still reach iButton because it is protected.

I'm not unifying ColorSchemes. The two enums have different members: Classic, Orange, lightGreen and lightRed on one side, White and Office2007Green among others on the other. They mean different things, so each enum stays nested in its own class and references to DescButtonHorizontal.ColorSchemes don't change. A constructor parameter suits this better than an overridable factory method called from the base constructor, because calling virtual members during construction is fragile.

One edge case is the designer. The base is MustInherit, but the concrete classes still have public parameterless constructors, so they should load as before. That needs a check in the forms that use them. A test should construct each control and confirm the button's Dock and size, confirm LabelText and ButtonText round-trip, and confirm that clicking the button raises OnButtonclick exactly once.